The Home scene tests carry two step helpers that overlap. One is a separate helper class declared inside the progress tests, holding OpenTo, Text, Active, a Panels accessor and its own reflection lookup. The other is WorldSteps, which already reads component text and finds objects. Tests across the battle, event and progress suites reach for one or the other with nothing to choose between them, and the field lookup is written twice. The goal is a single shared place for these steps, so every suite drives the game and reads its components the same way, and later fixes land once.

Right now the progress tests file opens with a static class, ProgressSteps. It exposes Panels, which returns the HomePanelController from Game.Get. It has OpenTo(pickLevel), which taps MineObjectCanvas.OnClickActiveMine, waits 5 seconds, then loops up to 100 times while the mine's PickLevel is below the target, each time paying PickCost through apiInCreageSourceValue, calling apiUpgradePick and waiting 0.05 seconds, and finally waits another 5 seconds. It has Text and Active, which cast a field to UnityEngine.UI.Text or GameObject. Underneath is a private Field helper that walks the type and its base types looking for an instance field, public or not, and throws MissingFieldException when it finds none. WorldSteps already has a Text built on a generic Field<T>, so reading a text field is written twice, once in each class.

The battle tests and the event tests have no need for ProgressSteps as such. They use it because it happened to be the one holding OpenTo, Active and Panels. My plan is to fold everything into WorldSteps and delete ProgressSteps. I could do the opposite and keep ProgressSteps while dropping WorldSteps' Text, but WorldSteps already has the generic Field<T> and list helpers such as All<T>, and its name fits steps used by several suites. ProgressSteps is tied to a single file.

To WorldSteps I add Active, written on Field<GameObject>(owner, name).activeSelf, and the Panels property. Text is already there with the same signature, so the calls that use it only need the class name changed. OpenTo also has to live in WorldSteps, because ProgressTests, ProgressEventTests and ProgressBattleTests all call it. I still need to check whether WorldSteps already has an OpenTo. If it does, I have to confirm it matches the ProgressSteps behaviour exactly: the same tap, the same 5 second waits, the same cap of 100 iterations, and paying the pick cost before each upgrade. Several tests depend on an exact pick level, such as 3 for the first ally, 12 just short of the merchant at 13, 21, 43 and 73. If the waits differ, event timing could shift, for example when the merchant event fires.

Behaviour at the edges needs checking. Field<T> in WorldSteps has to search base types and non-public fields the way the old helper did, because names like mCollectBtn, uiActiveBtn and mStageText are probably private and may be declared on base classes. I also need to know how it reports a missing field. The old helper threw MissingFieldException, and that is useful when a test fails. If Field<T> casts and the value is null or of the wrong type, Active would fail less clearly, so that is worth reviewing. The header comment in the progress file should now say that the steps belong to WorldSteps. The System.Reflection using can be removed there, but System is still needed for Array.Find.

Beyond this file, every call to ProgressSteps has to be renamed: in the battle tests, in WaitForLoss and in each battle case; in the event tests; and in ProgressTests. After that, a search for ProgressSteps should find nothing, or the build breaks. Other files change in the same batch, such as UnitBubbleTexts moving to BubbleNotificationManager, but they have nothing to do with this consolidation.

No new tests are needed. The existing ones pin this down: the unit upgrade costs and the level text, the health-story panel toggling, the stage text advancing from "1-1", regeneration needing a reward item, and the merchant, worker and market events opening at their pick levels. Passing unchanged under WorldSteps shows that the merged helpers behave the same as before.